The two text-layout routines that build the panel bitmap are hard to read and carry dead code. They copy the panel width into a variable called "tiffheight" and the panel height into one called "tiffwidth", then use those swapped names for the bitmap size, the XTripFlag value and the text centring. A comment is needed just to explain it, and readers misjudge which dimension is which. Both routines also create effect objects and a vertical string format that nothing uses. The goal is clearer code that renders exactly as it does today.

Both layout routines measure the text on a small bitmap, then resize that bitmap to the panel size. They copy iTiffWidth into a local named tiffheight and iTiffHeight into one named tiffwidth, and build the new Bitmap as Size(tiffheight, tiffwidth). That is width by height, so the output is correct, but the names are the wrong way round. XTripFlag gets the width through the misleading name. In the horizontal routine the centring point also uses the swapped names. Each routine creates a Neon and a Snow instance that are never referenced. The second routine also creates a StringFormat with DirectionVertical and disposes it without using it.

I'll drop the swapped locals and use iTiffWidth and iTiffHeight directly. Renaming the locals would still leave a pointless copy, and using the originals removes the confusion at its source. The old code cast them with (int), and Size only takes ints, so I need to confirm the fields are already int, or at least that the conversion gives the same values. Otherwise this stops compiling or could change a dimension. The horizontal centring subtracts the width and height of an integer Size, so the arithmetic stays integer, as it is today. The stale explanatory comment about the swapped names goes too. The unused Neon, Snow and StringFormat are removed. I should check their constructors have no side effects the renderer relies on, though nothing here suggests any.

Rendering must not change at all. A useful test renders a non-square panel, where width and height differ, through both routines. It should assert the bitmap's Width equals iTiffWidth, its Height equals iTiffHeight, XTripFlag equals the width, and the horizontally centred text sits at the same pixel offset as before.